When the previous level has two stars and the next card is still locked, the level-select hint reads "Win 1 more stars in the previous level to unlock". The plural is wrong. It should say "Win 1 more star…", matching the singular hint wording.

In SetUnlockNextLevelText, the branch for two stars won on the previous card (when isLevelUnlocked[i] is 0) builds the hint by taking LanguageManager.unlockNextLevel and replacing the character '3' with '1'. That swaps the number but keeps "stars". So the player sees "1 more stars". The digit swap is also fragile: it replaces every '3' in the string, and it assumes the plural sentence differs from the singular only by that digit. That probably fails in other languages. LanguageManager already has unlockNextLevelSingular with the correct wording. I'll use it directly in this branch and drop the doc-comment note about the digit swap.

The other branches, including the one for three or more stars, keep their current logic. UnlockNextLevel is described as using the same hint rules, so it still needs a look to confirm its two-star branch uses the singular string too. A test should open the menu with two stars on card one, leaving card two locked. It should assert that card two's unlockNextLevelText equals LanguageManager.unlockNextLevelSingular exactly.